The popup screen's box and its focused-button text are meant to be a light blue, but both draw as plain white. The focused button is therefore hard to tell apart from the others. Both should show the intended blue and still fade with the screen's transition.

The popup builds colorBox and cFocusTextColor with the float Color constructor, giving it 130f, 216f and 236f. That constructor expects channels from 0 to 1, so each of these values is probably clamped to 1, and the "blue" becomes white. The alpha channel is TransitionAlpha, which already sits on the 0–1 scale, so only the RGB values are wrong. The fix is to express the intended bytes on the same scale by dividing 130, 216 and 236 by 255f.

I keep the float constructor rather than switching to the byte overload. The alpha is a float, and keeping all four channels in one form matches the neighbouring colours. The white colours written as 255f and the black shadow written as 000f still come out white and black, so I leave them alone. A test, if practical, should pin down that at full transition the box and focus colours have R, G and B of 130, 216 and 236 rather than 255.